Deleting a user currently requires naming someone to take over both the deleted user's notes and their cases. When an admin has no one to hand one or both of these to, the deletion cannot go through. It should be possible to leave either transfer target empty. In that case, that kind of record simply keeps its current owner. Providing a target should still transfer ownership exactly as it does today.

Right now `Delete` resolves both transfer targets at the start by calling `ReadObject<User>` on `notesTransferTo` and `casesTransferTo` and reading `UserId.Value`. If a caller passes null or an empty string, that lookup is the point of failure. What `ReadObject` does with an empty key still needs a look, but it probably throws or returns nothing, so the whole delete fails before memberships are touched. Even if it somehow got through, the loops would then write a null or bogus owner into every matching `Note.Owner` and `CSCase.CaseOwner`.

My plan is to treat an empty key as "no transfer". I resolve each target only when `string.IsNullOrEmpty` is false and leave the resolved id null otherwise. Each reassignment loop then checks for a non-null target before comparing owners. That way the skipped records are not saved at all. Nulling out their owner field would be the other option, but it would orphan the records and could break code that expects an owner.

The rest of the method is unchanged: the group and team membership cleanup still runs. The summary comment needs a note that an empty key means no transfer. Tests should cover four things. With both keys empty, notes and cases keep the deleted user's id. With only one key given, only that kind moves. A whitespace-only key is still treated as a real key. With both keys given, the existing behaviour is unchanged.